The test suite has two problems. The helper that types a product code into the till and answers the quantity dialog exists only inside the till tests, so the receipt tests copy the same steps inline. Several test inserts also mix literal values into their SQL text. Both should be cleaned up so every test seeds data the same way and drives the till through one shared routine.

Right now CajaTests has a private Agregar. It registers a Responder for the cantidad dialog that sets cuantos and clicks Button1, then fills laCaja.clave and clicks the till's Button1. ReciboTests repeats those same steps by hand inside its loop. I'm moving Agregar into the Pantalla module as a public sub, next to Producto, so both test classes call the same routine and the private copy goes away. A shared module is simpler than a base class here because the tests already use its members unqualified, as they do Producto and Ejecuta. The existing call sites in CajaTests should keep compiling unchanged. Other test files may carry the same inline steps, and that still needs a look.

At the same time I'm making every Ejecuta call pass all its values as ? parameters, including the constants. That covers the salidas insert in CajaTests, the productos insert in Producto, and the VentasTests loop. The date has to stay the same string, "12/01/2026", and the numbers stay numbers. The tests should still find the stock message and the totals exactly as before, so they pin down that behaviour is unchanged.